The MLS download code raises analyzer and IDE warnings for redundant noise: extra parentheses around arguments, a cast that does nothing, and a local that stores the Earthdata login response but is never read. These warnings hide real ones and make the code harder to read. I want them gone in this file with no change in what the downloader does.

Right now the day-folder loop passes `(dayFolder)` with extra parentheses. The time conversion wraps `new DateTime(1993, 1, 1, ...)` in parentheses before calling `AddSeconds`. The Earthdata login assigns the result of `client.UploadValues` to `postResponse`, which nothing ever reads. The progress calculation casts both `fileCount` and `numFiles` to float. None of these affects the result. Once `fileCount` is a float, the division is already floating-point, so the second cast is redundant. `new ... .AddSeconds` parses the same without the parentheses.

The one thing I must keep is the `UploadValues` call itself, because the POST to the login endpoint is what establishes the session. So I drop only the variable, not the call. I could have gone further and rewritten the progress math, for example as integer arithmetic. That would shift the rounding, so I leave the formula as it is. A test, or a quick check, should confirm that `progress` still reports the same whole percentages, including at 2% steps and at 100. It should also confirm that the login request is still sent before the downloads.